In the schema-table lookup code, the enumerator over the tables is called `pf`, which says nothing about what it walks and reads like an abbreviation of `productFamily`, a parameter in the same method. Give it a descriptive name so the loops are easier to read and harder to misread.

In the lookup method, `productFamily` and `tableName` are lowercased. A `PoolEnumerator` named `pf` then walks `tables`, casts each `Value` to `SchemaTable`, and returns the first table whose `CommonID` and `ProductFamily` match. Right beside `productFamily`, the name `pf` suggests the product-family string, not the enumerator. Further down, in the branch where exactly one table exists, a second `pf` takes the first element of `schema.Tables` and assigns it to `builder.Table`. I'm renaming both to `tableEnumerator`, which says what the variable iterates.

This is a rename only. The first-match-wins loop, the lowercase comparisons, the single `MoveNext` call and the null check after it all stay as they are. I could have turned the loops into `foreach` or LINQ, but that might change how `PoolEnumerator` is driven, so I'm keeping the scope to naming. Both locals sit in separate scopes, so there's no collision. No new test is needed; existing lookup tests should still pass unchanged.